When a document needs linking, such as a licence in a married name, the app should show the linking screen. Today the state-to-screen mapping registers that screen under a business state key that probably doesn't match what the business layer reports for the linking document choice. The user should reach the right screen.

The presentation layer's dictionary pairs BusinessState.LinkingState with typeof(LinkingState). The mapping test's InlineData mirrors that pair, so it passes even if the key is wrong. My reading is that the business layer moves into BusinessState.LinkingDocumentOption when it offers the linking choice, so lookups under that value miss the entry. I still need to confirm where each value is raised. I could add a second entry instead. Re-keying the existing entry keeps one screen per state and avoids a dead key. I also need to check whether anything else still refers to BusinessState.LinkingState, and whether that member should stay.

The unit test has to change in step with the map. It should assert that LinkingDocumentOption resolves to the LinkingState screen type. A mapping test can only check what the dictionary says, though. The end-to-end linking journey is the real check. In it, the marriage-certificate case with a pending name confirmation should reach the capture screen, and the licence should end up linked.